The generated data-access code for Currency1024 is hard to read in places. Several statements are crammed onto one line, sometimes joined by stray tabs: the two parameter additions in GetByPrimaryKey, the parameter and return in GetAll, and every field assignment in the single-row reader. The locals also have opaque names like o and o1024s. I want this class cleaned up so each statement sits on its own line with consistent indentation and the locals have descriptive names. It should read like the sibling data-access classes that are getting the same tidying. Behaviour must not change.

The Currency1024 data-access class works, but its layout is inconsistent. GetByPrimaryKey adds the @Auth_User_ID and @Currency_ID parameters in one physical line. GetAll puts the parameter addition and the return on a single line separated by tabs. The worst case is PopulateSingleFromDataReader. It creates a CECurrency1024Ext into a variable called o, then, on the next line, assigns CurrencyID, Name, TransactionID, DateAdded, DateModified and UpdatedBy and returns, all on one tab-joined line. PopulateFromDataReader builds its collection in o1024s. None of this affects execution, but it makes the class painful to scan.

The fix is purely cosmetic. I split every statement onto its own line using the four-space indentation the surrounding lines in this file already use. I rename o to Currency1024 and o1024s to Currency1024s, which mirror the entity and collection types. In the other data-access classes I'm touching at the same time, I give the parsed search text the shared name parsedKeyword instead of keyword, sparam or searchWhere. In this class the only changes are the line splits and these two renames.

I considered only reformatting and leaving the locals alone. But o reads badly once the assignments are spread over several lines, and renaming costs nothing since the variables are method-local. Matching the type names also keeps them from clashing with anything else in scope. The variable's declared type stays CECurrency1024 while the instance is still CECurrency1024Ext. The casts stay exactly as they are, including the nullable casts on Transaction_ID, Date_Added, Date_Modified and Updated_By. I also keep the same column-name strings and the same order of assignments.

Two checks matter. First, no statement may be dropped or duplicated while splitting the crammed lines. Each of the six property assignments and the final return has to survive, and so do both parameters in GetByPrimaryKey. Second, every reference to the renamed locals must be updated, including the Add call inside the while loop and the final return in PopulateFromDataReader. A missed one would fail to compile, so a build is the first gate. The early-return branches for a missing reader, returning null or an empty CECurrency1024s, stay untouched.

For tests, I want an existing or new round-trip test that pins down the behaviour that must not move. GetByPrimaryKey should return an entity with all six fields populated from the reader, including nulls in the nullable columns. GetAll should return a collection with one entry per row read, and an empty collection when the early-return branch fires. If those pass both before and after the change, it really is behaviour-neutral.